Products can only be created by calling each IFC class's own constructor, so code that knows the wanted class only as a name, such as "IfcWall" in any letter case, has no way to build it. I want to create a product from a class name, inside a host or standing alone, with a given placement and shape. A name that is not a concrete product class should give null. I also want a simple way to create a generic element tagged with an object type.

Today each component builds its own class directly, such as new IfcPlate, new IfcRailing or new IfcFooting, passing host, placement and shape. That is fine when the class is fixed in code, but it gives no route from a class name to a product. A switch over every product class would be long and would drift from the schema. So I resolve the name with BaseClassIfc.GetType. I am relying on that lookup to ignore case, which probably still needs a check. I reject a null or empty name, abstract types, and anything not assignable to IfcProduct.

When there is a host, I look for the constructor that takes IfcObjectDefinition, IfcObjectPlacement and IfcProductDefinitionShape, since that is the one the components already use. Not every class may have it, and a product may need to stand alone. In those cases I fall back to the constructor taking only DatabaseIfc, built on this class's mDatabase. I then attach the product myself: AddElement for a spatial element host, AddAggregated for any other host, and nothing when the host is null. After that I set ObjectPlacement and Representation. If neither constructor exists, the result is null. The generic element helper reuses the same path with IfcBuildingElementProxy and sets ObjectType only when one is given.

Tests should cover:
- a mixed-case name resolving to the right class;
- an abstract class or a non-product name giving null;
- a null host producing a free product with its placement and shape set;
- a spatial host ending up containing the product, while another host aggregates it;
- the proxy carrying the object type.